Choosing Low for anti-aliasing switches SMAA off completely instead of running it at low quality, so SMAA's Low quality can never be used. Low should give low-quality SMAA, and only an explicit Off choice should disable anti-aliasing.

Right now SpecialOptions.AntiAliasing sets the camera's PostProcessLayer antialiasingMode to None whenever the value is Quality.Low, and to SMAA otherwise. It then writes the SMAA quality through a switch where Low maps to SMAA Low. Because Low also disables the mode, that mapping never takes effect, and the doc comment describes exactly this conflation. The fix is to key the None case on Quality.Off rather than Low. I keep the quality switch as it is, so Off lands in the default arm and writes High. That harmlessly matches the comment's rule that anything outside Low, Medium and High maps to High while the mode is None. I also update the comment to say Off.

I still need to confirm that Quality has an Off member and that the anti-aliasing dropdown offers it. Otherwise players lose any way to turn AA off. Saved preferences that stored Low will now mean SMAA Low rather than none, which is probably acceptable but worth a look. A test should pin down four cases. Low should give the SMAA mode at Low quality, Medium and High should give SMAA at the matching quality, and Off should give mode None.